The write screen's mediator names its notifications through a catch-all class whose members are long lowercase names with a prefix. Each command family should instead live with its own feature, in one consistent naming style, as the rest of the hotfix code is moving to. The string values must not change, because other mediators still listen by the literal names. The learn-step-over, skip and start-learning flows need to behave exactly as they do today.

This mediator listens for the learn-step-over and skip-learn-step notices through constants on Command_Differentiation, such as connectingcourseswritecmds_learn_step_over. The same constants appear in its switch cases. OverSkip re-sends learn_step_over with the skip flag. OnRegistered sends start_learning after casting "ConnectingCoursesWriteScene.Ready". The problem is the home of these constants, not the behaviour. They sit in a grab-bag class with snake-case, prefix-heavy names. Sibling code is moving to per-feature command classes with short upper-case members, for example LearnStepCmds.LEARN_STEP_OVER and AppCmd.SKIP.

So I point every reference at the write-course command group's LEARN_STEP_OVER, SKIP_LEARN_STEP and START_LEARNING members. I keep them in the switch rather than mapping names by hand or matching on string literals here. For that to compile, the members have to be compile-time const strings. Their values must stay byte-for-byte the old notice names. Another mediator now registers "connectingcourseswritecmds_learn_step_over" and "connectingcourseswritecmds_start_learning" as literals. If the values drift, those listeners quietly stop firing and nothing fails at build time.

There is one subtle case: skip works because OverSkip sends the very notice this block also listens for, with args[0] set to 1. So skip runs the same save-and-close path. That loop has to keep working under the new name. Other users of Command_Differentiation probably still need a look before the old members can go. A test should pin down a few things. Skipping should still lead to one save-and-close with the type argument 1. A normal step-over should pass 0. START_LEARNING should still reach the other mediator's listener, and only after the Ready cast.